On Linux and other Unix systems, clicking the product's web-site link and opening a generated report both fail: Windows opens them in the default browser or viewer, but here nothing appears. Both should open in the system's default program on every platform, so non-Windows users can reach the site and read reports.

Today openWebSite hands the "http://" address straight to Process.Start, and the report-opening code does the same with the report path. On Windows that works because the shell looks up the associated program. Under Mono or .NET on Unix, Process.Start treats the string as an executable name, so it fails and falls into the catch block. That handling probably tells the user something went wrong, but either way no browser or viewer opens.

I'd rather add one static helper that both callers use than repeat the platform check in each place. If Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target in double quotes so paths with spaces stay one argument. Otherwise it keeps Process.Start(target). A target that itself contains a quote would still break the quoting, but a URL or a report path should not. Callers keep their try/catch, so a missing xdg-open takes the same path as any other failure. This is hard to unit-test, so I'll check it by hand on Windows and on a Linux desktop.